When the intimation pages encrypt a PDF and hand it back, the bytes stored in Session["sIndData"] and the Base64 string sent to the browser can carry trailing junk after the real document. The output should contain exactly the encrypted PDF, so viewers and downloads get a clean file.

After PdfEncryptor.Encrypt writes into outStream, the code reads the result with outStream.GetBuffer(). GetBuffer returns the MemoryStream's whole internal array, and that array is usually larger than the data written, because the stream grows its capacity ahead of need. The unused tail is zero bytes. Those zeros go into Session["sIndData"] and into CType through Convert.ToBase64String, so the PDF ends with padding. Some readers tolerate this and others complain or refuse the file.

ToArray copies only the bytes up to the stream's length, which fixes the problem in both encrypt branches here. I could slice the buffer by outStream.Length instead, but ToArray is simpler and the one extra copy is cheap at these sizes. The same GetBuffer-after-Encrypt pattern shows up in the other intimation pages (Intimation3, Intimation4, Intimation143, IntimationToDelete), so they get the same fix. A test should check that the returned byte length equals the stream's Length and that the bytes end at the PDF trailer with no zeros after it.